Three Newton P/Invoke calls hand data across the native boundary the wrong way. GetPlatformArchitecture always passes a null string, so the engine has nowhere to write the platform name and the result can never match "LCD" or "Enhanced". Convex casts pass the contact-info array by reference, so hit results are not reliably filled into the caller's array. Mesh face building passes its vertex array by reference as well. All three should marshal correctly so callers get real results.

NewtonGetPlatformArchitecture declares its description as an LPStr string. The native side writes the architecture name into a caller-supplied buffer. An immutable managed string cannot take that write, and the wrapper passes null anyway. So `describe` stays null and the comparisons against "LCD" and "Enhanced" never succeed. The fix is to declare the parameter as a StringBuilder, since that is how the marshaller handles an output char buffer. The wrapper then allocates one with capacity 32, calls the function, and reads it back with ToString(). I can't be sure 32 is enough for every name the engine reports, but it easily fits the two names compared here.

NewtonWorldConvexCast and NewtonMeshAddFace both take `ref T[]`. That marshals a pointer to an array reference, not a pointer to the first element the native code expects. The engine then fills or reads the wrong memory. For the convex cast I pass the array by value with [Out], so the marshaller copies the native writes back into the blittable struct array that the wrapper iterates up to hitCount. NewtonMeshAddFace only reads vertices, so plain by-value Vector3[] is enough.

The callers need updating: the world's convex-cast call and the mesh's AddFace drop `ref`. AddFace keeps its own `ref Vector3[]` parameter so the public signature stays the same. Tests should check three things. GetPlatformArchitecture should return a real value instead of falling through. A convex cast against a known body should produce populated contact info. A face added to a mesh should actually appear in it.